The device-transfer test only covers the happy path, where the player types the correct transfer ID and code on the first attempt. Nothing checks what happens when the code is mistyped. A wrong code should be refused by the server with a message, and the dialog should stay open so the player can try again, and a later correct attempt should then succeed. Without a test for this, a regression could strand real players mid-transfer.

At present the second run enters the transfer ID, enters the real TransferCode, presses decide, closes the MessageReceiveDialog and reaches MainScene. The request log is checked to show device/transfer followed straight by system/version. I want to put a failed attempt in front of the success. After the ID, the test types a wrong password, 0000000000, and presses decide. It then waits for the MessageReceiveDialog and closes it. I'm not sure how many dialogs the refusal opens before the transfer dialog is usable again, so I tap close twice with 60 frames of padding each time. Only after that does it re-enter the password with the real code and finish as before. I keep the existing wait-and-close steps at the end because the success flow is unchanged.

The request assertion then has to take three entries starting at the first device/transfer: two transfer calls and then system/version. That pins down three things. The client does not move on after the refusal, it re-sends device/transfer on the retry, and it only proceeds once the code is right. I'll add a short comment noting that the refusal comes back as behaviorCode 1 and leaves the dialog up. The remaining checks still hold. There is no user/signup, user/status is called, and MainScene goes live, so the account really did move despite the earlier failure.